In the offline flow-record code, the local variable `sFile` holds the path of the `OffLineMW` folder, not a file. The misleading name shows up both where a record is written out and in the `enviaMw` retry loop. It makes the code harder to read. It is also easy to confuse with the `.flu` file names built from it. The variable should be renamed to something that clearly means a folder, with no change in behaviour.

The method that queues a record builds a path under the executable's directory ending in `\OffLineMW\`. It stores that path in `sFile` and appends `Fluxo_`, the local timestamp, `sMilis`, `sCanal` and `.flu` to get `sNome`. `enviaMw` builds the same folder path, this time without the trailing backslash, and also calls it `sFile`. It passes it to `Directory.Exists` and to `Directory.GetFiles` with the `*.flu` pattern. In both places the value is a directory. Calling it `sFile` beside `sNome` and `FilesToMove`, which really are file paths, invites a reader to treat it as one. For example, someone might concatenate a name onto the folder path in `enviaMw` and forget that the separator is missing there.

I'll rename it to `sPasta`, which fits the Portuguese naming already in the file (`sNome`, `sDados`, `sCanal`). I could have pulled the folder path into one shared field or helper. But the two copies differ deliberately in the trailing backslash, and merging them would change how `sNome` is built. This is a pure readability fix, so I'll keep the scope to the rename and leave each string literal exactly as it is.

Both variables are method-local, so nothing outside these two methods refers to them. The lambda passed to the `thEnviaOFL` thread captures `sNome` and `sDados`, not the folder variable, so the closure is unaffected. No test behaviour should change. Records should still land in `OffLineMW` with the same `Fluxo_…flu` names, and the retry loop should still find and order them the same way. A quick check that a queued record appears and is picked up by `enviaMw` is enough.